The payroll editors ignore the school's yearly general values (TabGerais). Overtime weekly hours are always 35, and the position-100 pay comes only from the pay-position table. The school-specific per-day values are read from a separate per-year store. The year's general values, once saved, should drive meal allowance, position-100 pay and weekly hours, falling back to today's defaults when unset. They should also be readable back for editing.

Right now DaHorasHorario_HorasExtra returns 35 unconditionally. DaIndice100Vencimentos always asks VencimentosService for the base of position 100, and DaIndice100HorasExtras just reuses that. ValorAno reads school values from VencimentosValoresAno, picking the latest year at or before the one asked for. None of this touches TabelaDadosGeraisVencimentos, so what users set in TabGerais has no effect. I'll point ValorAno at that table and rename the columns to match, for example Valor_AbonoFalhas. For the hours and position-100 values I'll add a lookup that ignores the school. It takes the latest year at or before the one requested where the column is not null, and its callers use it only when it is positive. Otherwise it falls back to 35 or to the pay-position table. That keeps current behaviour wherever nothing is set. The service also needs a way to save a year's values and to read them back, with zeros when the row is missing.

The test clears rows from the test year onward. It checks that 35 comes back for a later year and then saves meal allowance, teaching position-100 pay and non-teaching hours. It asserts that the meal allowance carries forward to the next year and that the position-100 pay and hours are read back. Finally it checks that the saved meal allowance comes back through the read method.